When a draggable object is destroyed while it is being dragged, the global count of drag-and-drops in progress stays raised, so the game keeps thinking a drag is active. Ending a drag can also throw when the object has no button. Both should be handled cleanly.

The method that ends a drag clears monitorMouseForDragAndDrop and returningFromDragAndDrop. It then calls myButton.SetEnabled(true) without a check. Some draggables probably have no button, so this throws a null reference and the drag object never gets cleaned up. I'll guard that call with a null check. Nothing else in that path needs to change, and DestroyDragAndDropObject still runs afterwards.

The bigger problem is OnDestroy. If the object goes away mid-drag, nothing decrements dragAndDropsInProgress, so the shared counter leaks. In OnDestroy, after base.OnDestroy(), I'll check inDragAndDrop. If it is set, I'll decrement the counter and clear the flag, so a later end-of-drag path can't decrement it a second time. I'm doing this in OnDestroy rather than routing through the full end-drag method, because that method touches the button and other objects that may already be torn down.

A test should destroy an object while it is dragging and check that the counter goes back to its earlier value. A second test should destroy an object that is not dragging and check that the counter is unchanged.